In the code that opens the terms-of-use link, the variable holding the " Términos de uso" document is named `chatLinea`. The name suggests an online chat, which misleads anyone reading or maintaining it. It should be named for what it actually holds. Behavior must stay exactly the same.

The branch builds a `ControladorGenerico<con_direccion_documento>` and looks up the first row whose `cdd_nombre_documento_nbr` exactly equals " Términos de uso", leading space included. If a row is found, it starts a process on `cdd_url_dsl` and returns null. The result lands in a local called `chatLinea`, which probably came from copying a nearby chat-link branch and was never renamed. That makes the terms-of-use path read like a chat lookup. I'm renaming it to `terminosUso` so the name matches the query.

This is a rename only. I'm leaving the literal, the exact `Equals` comparison and the fall-through alone. The comments say a missing match ends in `FormularioNoExistenteException`, and that stays true. The local is scoped to this block, so nothing else depends on it. A test could check that a matching row opens its URL and returns null, and that no match still reaches the exception.